The editor sources carry many using directives for namespaces and assemblies that the code no longer needs, such as TD.SandBar, the old clipboard, printing, plugin and scripting namespaces, and the OBTAVIK DG service wrapper. Because of these, the module still depends on components that are being dropped, and the file headers are hard to read. Only the namespaces the code actually uses should be imported, and the project should build cleanly without the retired assemblies.

This file imports TD.SandBar, CALSARIX.Draw.Clipboard and its Serialization sub-namespace, Exception, FileIO, Manipulation, Printing, Drawing, V3KForms, AtomicLabel, Chemistry.Atomic, Plugins, Scripting, and OBTAVIK.Draw.DGServiceWrapper.Jsonbinding. As far as I can tell, none of them supplies a type that the remaining code uses. The imports it still needs, such as TD.SandDock, Rendering, Undo, Chemistry, Nodes, the Editor namespaces, Linq, Cryptography, the Directory alias and Foundation, stay.

The same cleanup runs across sibling files. One of them also changes the DSVisualizerDlg reference from the Actions namespace to the Dialogs namespace, so I should check that nothing in this file relies on the old location. Deleting every import carries a risk: if a type such as Clipboard or an Exception class resolved only through one of the removed namespaces, the name would now fail to bind, or it might quietly bind to a different type through the imports that remain. For that reason I prefer trimming only the unused directives over adding aliases. No test covers imports directly. The real check is a clean build of the whole solution with the retired assembly references gone, followed by a quick run of the editor features touched by these files.